Two bugs need fixing. A download interval of a day or more is saved wrong because the day part is lost, so 1 day 2 h is stored as 120 minutes. After a hand template sync, every user is marked as having a hand template, even users with none. Both should be stored and shown correctly.

UpdateSettingsDownloadInterval builds the minute count from downloadInterval.Hours and downloadInterval.Minutes. Those are the component fields of the TimeSpan, so the Days component is silently lost. The fix is to use TotalMinutes cast to int. That keeps days, and it drops seconds the same way the old code did. The cast truncates. An interval of exactly a day should now come out as 1440 instead of 0, and 1 day 2 h as 1560. Those two cases are worth a test, along with a sub-hour value to confirm nothing changes for it.

At the end of the hand template routine, deviceUser.HandTemplateState is hard-set to HandExists whatever the device actually returned. I want the state worked out from the user's real template data. For that I put a SetHandTemplateState method on the model. This also means the image-path getter has to handle HandNotExist, which otherwise keeps its old image. I'm showing HandNotExist with the red circle, the same as Initialize. A test should check that a user with no template ends up as HandNotExist.